The employee record in the MelteVan model can't hold real-world identifiers. Mobile and alternate phone numbers, Aadhar numbers, bank account numbers and the UAN-style number are typed as int. An int tops out at 2,147,483,647, so a ten-digit mobile like 9876543210 or a longer account or Aadhar number simply can't be stored. These fields need to accept the full numeric values that employees actually have.

Right now AddEmpMobile, AddEmpAltNo, AddEmpAadhar, AddEmpAcNumber and AddEmpNoUnNo are all int properties. The doc comments on the first few already admit the problem: anything past 2,147,483,647 doesn't fit, which rules out virtually every Indian mobile number, every Aadhar number and many bank account numbers. AddEmpNoUnNo has no comment, but it is probably a UAN-like identifier, so it has the same problem and I'm treating it the same way. The fix is to widen these to long. A long covers far more than the digit counts involved here, and any code that reads them as int will get a compile error instead of silent truncation. Switching to string would keep leading zeros and handle arbitrary length, but it is a bigger ripple through whatever binds or computes with these fields. AddEmpEsicNo is already a double and AddEmpPfNo stays int; I'm leaving both alone. Once the types change, the stale comments go too.

Callers still need a look: parsing with int.Parse, database column types, and any serialization or UI bindings that assume int. A test should round-trip a value such as 9876543210 through AddEmpMobile, and push a twelve-digit number through AddEmpAadhar, to make sure both survive unchanged.